In the pack service's label-source selection, the work order record fetched for a pallet is held in a variable named `line`. That name reads like a production line or a text line and makes the plant/customer branching hard to follow. Rename it so the code states that this is the pallet's work order. Label selection and error behaviour must stay exactly the same.

The method looks up the `wo_mfg` record whose `workorder` matches `pallet.workorder`. If none is found it throws an ArgumentException with message 130184. It then compares the record's `customer` against `plant.string_value` and its `OEMcustomer` against "JA" and "JK" to choose between the Zx, Jy, contract and OEM/remark label paths. The variable holding that record is called `line`, which misleads anyone reading the branches, especially in a MES context where "line" usually means a production line. I'll rename it to `workOrder`, which matches the `workorder` key it is queried by.

This is a pure rename inside one method. I will update the declaration, the null check and every use in both the ZXGT branch and the other-plant branch. Later parts of the method may also read `line`, for example in the OEM/remark path, so I still need to check the whole method and rename every use. A missed one would fail to compile or, worse, silently bind to a different `line` in scope. I also need to confirm that no existing local or field named `workOrder` would clash.

No behaviour changes, so existing tests on label selection per plant and customer should keep passing unchanged. That includes the JA/JK exclusions and the exception for a missing work order.